When a duration graph shows several curves, the plot always leaves empty space on the right for a second axis, even when every curve uses a left-hand axis. The plot area ends up narrower than it needs to be, and mouse selections and cross-hair positions fall on a smaller grid than the space allows. The right margin should be reserved only when a curve actually uses a right-hand axis. Otherwise the plot should span the full width, so zooming and cross-hair reading line up with the full tick grid.

In both places where the graph computes its borders, the right border starts at iBorderRight1. It is widened to iBorderLeft, the space for a second axis, whenever m_items.Count > 1. That ties the margin to how many curves there are, not to where their axes sit. Two curves on left-side axes still lose the right-hand strip. The check I want is whether any item's Curve is 2 or 4, which are probably the axes drawn on the right. If so, I use iBorderLeft; if not, I keep iBorderRight1. A single curve on a right axis then also gets the margin, which the count check could never give it. Mixed sets keep it as long as any item needs it.

Both border computations have to change in the same way. One probably serves drawing and the other mapping mouse positions to values. If they disagree, a drag or a cross-hair hover would land on a different time than the one drawn under the cursor. I'll loop over m_items rather than keep a cached flag, since items can be added or changed between refreshes.

The zoom test should exercise the new case. Its second curve moves to axis 3, so both curves sit on the left and the plot spans 12 ticks of 42 pixels (504) instead of 460. I recompute the drag from 198 to 325 to cover roughly 15.2 to 30.4 minutes. With the wider grid the zoom should snap exactly to 14 and 30, so the test can assert equality rather than ranges. In the cross-hair test the 20-minute point now sits at 70 + 504 / 3. The cursor at 225 should still pick it as the nearest point, and I'll update the comment to say so.